The qualifying (ranked season) code sends and listens for event keys that the QualifyingEvent enum does not define. Names such as CG_GET_PLAYER_SEASON_INFO, UPDATE_TIME, WINDOW_UPDATE and QUALIFYING_SEASON_CHECK_PLAYER are used by callers but missing from the enum, so that code cannot resolve them. Those keys need to exist in QualifyingEvent under the exact names callers use, without changing the values of the existing members.

Today QualifyingEvent ends at conq_GC_PUSH_SEASON_REWARDS, with no trailing comma. The doc comment pins two values: conq_GC_CONQUEST_STATE is 7 and conq_GC_GET_PLAYER_SEASON_INFO is 9. Callers in the qualifying screens still refer to keys by other names, from CG_GET_PLAYER_SEASON_INFO through cCHECK_WINDOWS_INIT and QUALIFYING_SEASON_CHECK_PLAYER. The file also has a `using com.j1.kofand.scene;` that the enum body does not appear to need, so I will drop it. I still need to confirm nothing else in the file depends on it.

I could rename the callers to the existing conq_ members. But the callers use these names for both sending and listening, and renaming them would touch many files. I will instead add the names as new members at the end, keeping the callers' exact spelling and casing, including odd ones like cANCEL_SUCCESS. Adding them only at the tail keeps every existing ordinal unchanged, so the documented 7 and 9 still hold. I am making the same kind of change in the sibling enums. A test should check that the values of conq_GC_CONQUEST_STATE and conq_GC_GET_PLAYER_SEASON_INFO are unchanged and that every new name resolves.